The TripleDES helper can still produce new ciphertext, but we only need it to read values that were stored earlier. Please make it decrypt-only, so no new data gets written in this format, while existing values keep decrypting exactly as before.

Right now `_3DesEncryption` offers two operations. `Encrypt` takes UTF-8 text, builds a TripleDES instance through `Create(key, useHashing)`, runs the encryptor and returns base64. `Decrypt` does the reverse. The encrypt path is the part we want gone: keeping it around invites new writes in this format. I am removing the method outright rather than marking it `Obsolete`, because the attribute by default only warns and still lets callers compile. I expect nothing calls `Encrypt` anymore, since no other code needs to change, but I still need to search the solution to confirm that before I drop it.

`Create` stays, because `Decrypt` still relies on it. The summary comment has to be rewritten so it describes decryption of base64 into UTF-8 text only. Tests that did an encrypt-then-decrypt round trip will no longer compile. I will replace them with fixed ciphertext vectors, checking that `Decrypt` returns the expected text both with `useHashing` true and with it false.